In the ViewModels helpers, the retry popup methods assign the dialog's result to a local variable and then return it on the next line. It is noise with no purpose. Return the awaited popup result directly so the retry helpers are shorter and easier to read, without changing behaviour.

Two static helpers, one of them RetryGetLocationsAsync, build a popup page with error details and button texts. Each then awaits popupPage.ShowDialogAsync(), stores the PopupDialogResult in a local named result, and returns that local straight away. The local adds nothing. There is no logging, inspection or branching on it, and the comment above the first one already explains that the caller handles retry or cancel. I'll return the awaited call directly in both places.

I'm keeping the await and the async signature rather than handing back the task with no await. Keeping it preserves the exception behaviour and stays consistent with the rest of the class. Callers still receive the same PopupDialogResult, so nothing else has to change. Because this is a pure refactor, a test only needs to confirm that each helper still returns whatever the dialog yields, for both the retry choice and the cancel choice.